The managed physics world wrapper is not usable on its own. Nothing constructs a world with a chosen fixed integration step. After a simulation update, callers also cannot read a plate's position, velocity, angular velocity or rotation back from the native side. The table view needs to drop a picture, let it settle, and know where it landed and how it is oriented. The same calls must also let tests confirm that a dropped plate comes to rest flat and that a dragged plate follows its grab point.

The wrapper holds a pointer, m_pParent, to the native world and releases it through ReleaseNative. It exposes setters such as RenderingSetAngularVelocity, along with RenderingDestroy, and each forwards to a Module1 entry point. It has no way to create the native world, though. It also has no getters, so state only flows into the simulation and never comes back out. The native module probably already supplies nativeBrasaBex_GaWorld_Create taking a step length, along with getters that write through refs, so the managed side only needs to expose them.

I am adding a constructor that takes stepSeconds and stores the result of nativeBrasaBex_GaWorld_Create in m_pParent. I am also adding RenderingGetPosition, RenderingGetVelocity, RenderingGetAngularVelocity and RenderingGetRotation, each a thin forward using ref floats. Ref floats fit the existing style of passing scalars rather than introducing a vector type across the boundary. It is also how the tests read the values back. The rotation comes back as nine floats, row by row from m11 to m13 first. I am documenting that ordering because the native side treats the rows as local axes in world space, so callers must not read the values as columns.

The getters assume m_pParent is live, just as the existing methods do. Calling them after release is no more guarded than before. Tests should drop a plate with a tilt and spin, step the world with a fixed step of 0.01, and check that it reaches the landing rule: y at or above -0.001 and squared speed under 0.0001. They should then check that m22 is near 1, meaning the plate lies flat. A second test should drag a plate by a corner and check that it follows the target.